When the runs service merges a workflow run's already-stored events with newly received ones, the same event can come in with its resource ID and resource group name in different letter case. Nothing in the test suite currently checks that such copies collapse into one, so a regression could bring back duplicate events in a run's history. A test is wanted that pins down this case-insensitive de-duplication.

The runs service merges a run's stored and incoming events with Distinct. That relies on the equality of WorkflowRuntimeLog, which probably compares its identifying fields, including ResourceId and the resource's ResourceGroupName, without regard to case. Azure can report the same resource path in different casing, for example "/subscriptions/x/resourcegroups/rg-orders" against an all-uppercase form. If equality or GetHashCode ever became case-sensitive, or the two drifted apart so that hashing is case-sensitive while Equals is not, Distinct would keep both copies. I still need to check that GetHashCode normalizes case the same way Equals does, because Distinct groups by hash before it calls Equals.

I could test this through the full host and the event-hub pipeline, but a focused unit test is cheaper and points straight at the merge semantics. I add a fact to AzureLogicAppsAgentTests that builds two WorkflowRuntimeLog instances. They share the time, workflow ID, category, subscription and workflow name, and differ only in the casing of ResourceId and ResourceGroupName. The test asserts that Distinct yields exactly one element. It needs the EventHub DTO namespace for WorkflowRuntimeLogProperties and EventHubResource, and it uses LogicAppsHost.SubscriptionId so the subscription matches the fixture. A short comment ties the test to the merge behaviour it protects. No production code changes.